Code that holds an item only through the IBase interface cannot get at the item's children or its list row; it has to cast to Base or BaseCollection first. Forms such as the data editor want to reach the selected object's list row and child collection directly through the interface, the same way for single items and for collections, without knowing the concrete class.

Today Base and BaseCollection each expose an Overridable ListItem property, with an optional objroot, that returns Nothing by default. Each also exposes an Overridable Items property. In Base, Items returns the live child collection. In BaseCollection, Items returns the collection itself. None of these members belong to IBase, so an IBase reference reaches neither. The interface is gaining Items and a default, read-only Item(objroot) that returns a ListViewItem. Both classes must implement them.

I would rather not put ListItem itself on the interface. Its optional parameter and Overridable form are awkward to carry into an interface, and a default member has to take a parameter anyway. So in both classes I add a default Item(objroot) that just returns ListItem(objroot). Subclass overrides of ListItem then still decide the result when called through the interface. Items already has the right signature, so it only needs Implements IBase.Items, and it stays Overridable. Callers must still accept Nothing, which means there is no row, and a call like mSelectedObject(Nothing).SubItems probably deserves a check. The doc summary placed above Item still says the row is reachable only through a Base reference, and needs a look. A test should pin down three things through an IBase reference. First, a subclass that overrides ListItem has that row returned by Item. Second, a class without an override gives Nothing. Third, Items returns the live children for Base and the collection itself for BaseCollection.